The static counter in MoveNode that caps how many moves get printed in the move-list output has a profane, non-descriptive name. It should have a professional name that says what it counts, so the code is easier to read and fit to share. Printing behaviour must not change.

MoveNode has a public static int, currently named pleaseDontFuckUp, that acts as a safety cap when the move tree is printed. Before each top-level variation is printed through PrintAllMoves, the count goes back to 0. The while loop in PrintAllMoves keeps walking nextMoves only while the count is at most 100, and it adds one per pass. So it counts printed moves and stops a runaway walk. The name hides that purpose and is unprofessional, so I'm renaming it to printedMoves, which says what it holds.

This is a pure rename. The reset to 0, the <= 100 bound and the increment all stay exactly as they are. The field is public static, so any other file that uses it would break. I still need to search the project for other references before I rename. A test only needs to confirm that the move-list output is the same as before, including where the cap cuts it off.